Many of the engineine proxy wrappers call a native delegate, store the answer in a throwaway local (`result`, `ret` or `__result0`), and return it on the very next line. The wrappers are long and very repetitive, and this extra step makes them harder to scan and compare. I want every such wrapper, in this file and the related proxy files, to return the native call's value directly. What each wrapper returns must not change, and argument handling and handle conversion must stay as they are.

Today each wrapper evaluates the native delegate call into a local and then returns that local. `Caching_CUSTOM_Authorize` narrows the pinned string pointers to int and passes them with `size` and `expiration`. The `LoadLevelAsync` wrapper passes the delegate's handle through `GCHandleToObject`. `GameObject_CUSTOM_GetComponentsInternal` resolves its handle with `GCHandleToPinnedArrayObject`, and it sends `default(int)` when `self` is null. The locals are never read again or inspected, so they add nothing but noise.

The fix is to turn each assignment-then-return into a single return of the same expression. I keep the expression exactly as it is. That means I don't switch `GetComponentsInternal` to `GCHandleToObject`, I don't change the int narrowing that the nearby comment calls out, and I don't alter the null-`self` handling. Any of those would change behaviour, and this change should be purely structural.

The one point that needs thought is the wrappers whose call sits inside a `fixed` block. Returning from inside the block still evaluates the whole call, including the native work, before control leaves, so the strings stay pinned for the duration just as before. Evaluation order of the arguments is also unchanged.

The same pattern appears in the sibling proxy files: the `GetComponentByName`/`AddComponent`/`Find`/`GetChild` wrappers, the `Animator` and `Animation` bool wrappers, and the `Input` button wrappers. Those need the same treatment so the style is consistent across the proxy layer. In a few places the local does real work, such as `Object ret = value;` in `Material_CUSTOM_GetColor`, where it boxes. There a direct `return value;` still boxes through the declared `System.Object` return type, so the result is identical.

A test should pin down that representative wrappers return the same values as before. That includes a null `self`, a call made from within a `fixed` string, and an array-returning call such as `GetComponentsInternal`.